Tidy the logging custom action in LogInstallFlowImplementation, which carries small bits of noise. These are a fully qualified ServicePointManager reference, an interpolated string with nothing to interpolate, and a temporary variable that only gets returned. The code should read cleaner, and its behaviour must stay exactly as it is.

The static constructor of LogInstallFlowImplementation sets the TLS protocols through System.Net.ServicePointManager.SecurityProtocol, written fully qualified. SecurityProtocolType is used unqualified a line later, so System.Net is probably already imported and the short name resolves to the same type. I still need to confirm that before dropping the prefix. Further down, the connectivity check passes a $-prefixed message, "Connection to the internet is probably down", which has no placeholders, so the prefix does nothing. The method building the log line stores SerializeLog(logLine) in serializedLogLine and then returns it, which is an extra step with no purpose.

These are analyzer-style cleanups, not logic changes. The TLS flags, the message text, and the serialized value all stay identical. I am not reworking the surrounding code, such as the HttpClient setup or the Result call on SendAsync, because that would change behaviour. Existing tests should pass as they are. At most, a test could check that the serialized log line and the logged message are unchanged.